The code that turns a chart into its client-side JavaScript object model has grown extra public surface and special-case branches that make it harder to maintain. Trim it back so WebChartControl still produces the same client object model string.

Today every ClientChartElementBase exposes a public ToJavaScript that wraps WriteTo in a StringBuilder, and WebChartControl.GetClientObjectModel relies on it. ClientChartElementNamed also exposes a Name property. Composite elements throw InvalidOperationException when a child has no name, and arrays write "null" for missing entries. JavaScriptObjectConverter sends doubles and floats through a separate WriteNumber helper that spells out NaN and the infinities. I want the serialization layer to keep only WriteTo, so GetClientObjectModel builds its own StringBuilder and calls WriteTo on the ClientChart. That keeps the helper from spreading to other callers. In the same pass I construct Chart without passing the control, which probably follows a Chart constructor change elsewhere that I still need to check.

For numbers I format any double or float with the "R" round-trip format in the invariant culture through IFormattable. I need to check that this gives the same text as before for floats and for NaN and the infinities. Dropping the null guards is only sound if FillChildElements never yields a null element, GetElementName always returns a name, and arrays never hold null. Callers need a look to confirm this. Tests should pin the exact JSON-like output of GetClientObjectModel for a sample chart, including float, double and special values.